The product-publishing routine contains redundant copies of variables and a stray call whose result is discarded. They add noise without changing behaviour. Tidy this code so it is easier to read and maintain, keeping exactly the same output: the same CSV header, the same URLs and the same processing flow.

In this routine, sourceCode is copied into allText only to be split on '\n'. csvHeader is copied into a local header before being written. For each line, lines[i] is assigned to line and then to url. Later, html.IndexOf("奖") is called and its result is thrown away. None of these intermediates is modified before use, so I can split sourceCode directly, pass csvHeader straight to writer.WriteLine, and assign url from lines[i]. itemUrl stays the trimmed version. The bare IndexOf call has no side effect, so it can go, and both Application.DoEvents calls stay.

Before deleting line, header and allText, I have to check that nothing further down still refers to them, or the build breaks. The sibling files get the same kind of cleanup, so I'll keep the style consistent. Since behaviour should not change, a test only needs to confirm that the CSV starts with csvHeader and that per-line URLs come through untrimmed into url, as they do now.